When the explanation monitor opens, the UI selection manager switches itself off, but moving the mouse still clears the card a gamepad user just picked on the skill select screen. Pad selection should stay put once the monitor is open, whatever the mouse does.

OnEnable sets up three subscriptions: a pointer one that re-enables the input module's point action, a Move one that disables it when the pad is used, and a gameState watcher that sets this.enabled = false once the monitor opens. All three are tied to the GameObject with AddTo(this), so they only end when the object is destroyed. Setting enabled to false does nothing to them. The mouse handler probably keeps clearing the selection after the manager is supposedly off. Also, if the pad was last used, the point action can stay disabled for good.

I'll gather the subscriptions in a CompositeDisposable and add OnDisable to clear it. If point was turned off, OnDisable also turns it back on and resets the flag. I use Clear rather than Dispose so the container stays usable. That way a later OnEnable can subscribe again.

The test goes to skill select through Start and Normal and checks that gameState is skillSelect. It presses d-pad right so SkillCard0Select is selected, moves the mouse, waits two frames, and asserts the selection has not changed.